The cloth grid dimensions are written out as literal numbers in several places: the 77-entry point buffer, the row spacing divided by 10, and the pin spread divided by 6. All of them duplicate what ClothGrid already defines. If anyone resizes the grid, these copies silently disagree and the cloth distorts or indexes out of range. The cloth code should follow the shared grid definition instead.

In FloatingDragClothPhysics, `_localPoints` is allocated as `new Vector2[77]`, with a doc comment saying it is sized to `ClothGrid.VertexCount`. Reset computes `dy` as `_clothH / 10.0`, although `dx` already uses `ClothGrid.Cols - 1`. The pin position uses `col / 6.0f - 0.5f`. These literals only match today because 7 columns and 11 rows give 77 vertices, 10 row gaps and 6 column gaps. The comment is the only thing tying the array to the grid. I will replace each literal with the ClothGrid member it stands for: `ClothGrid.VertexCount`, `ClothGrid.Rows - 1` and `(float)(ClothGrid.Cols - 1)`. The cast keeps the division floating-point.

This keeps `sa` running from -0.5 to 0.5 across the pins for any column count. The redundant `using EltaZa.Core.Physics` inside that same namespace can go. Related hard-coded grid numbers appear in HangingClothController (10 and 6), ClothCanvasControl and ClothSimulation (7 and 11), and the overlay hard-codes its 220 hook point, so those need the same treatment. A test should check that `LocalPoints.Count` equals `ClothGrid.VertexCount`. It should also check that after Reset the pinned top row spans exactly the cloth width, centred on the pivot offset, and that the rows reach exactly the image height.